In the progress handler, the completion branch (Msg equal to 1) creates two delegates named d1 and d2, which say nothing about what they do. Give them names that state their purpose so readers can follow the completion handling, with no change in behaviour.

When Msg is 1, the handler builds a SetStatusCallback around SetProgressBarVisible and invokes it with false, which hides the bar. It then builds another around SetSaveVideoButtonEnabled and invokes it with true, which enables the save button. These delegates are called d1 and d2, so a reader has to look at each constructor to learn which one hides the bar and which one turns on the button. I am renaming them hideProgressBar and enableSaveButton, since the name should say what the call does with its argument rather than just which method it wraps.

This is only a rename of two locals. The Invoke calls, the arguments and their order all stay the same, so no test should see any difference. The later SetValueCallback local d for SetProgressBarValue has the same vague naming, but I am leaving it alone this time to keep the change narrow. No other code refers to these locals.